The WallPlus command files each open with a long list of using directives for namespaces they don't use, such as licensing, progress bars, survey, help windows and repository. This clutters the files and ties them to assemblies they don't need. Each command should declare only the Revit namespaces it actually uses.

Today this command file imports about two dozen namespaces. They include System, Autodesk.Revit.DB.Structure, Autodesk.Revit.ApplicationServices, Ac.Products.Licence, Ac.Gui and many VelraVio ones like ProgressBar, Survey, Wpf.Service and Utilities.Timers. The body only needs Autodesk.Revit.DB, Autodesk.Revit.UI and Autodesk.Revit.Attributes, the last probably for the transaction attribute on the command class. The work the command hands off to lives in the same VelraVio.Revit.WallPlus namespace, so it needs no import. I'll keep those three and drop the rest. I'm not just leaving them in, because every stale import suggests a dependency that doesn't exist. That makes it harder to build the commands in a lean host or test project.

The risk is that something in the body still relies on a removed namespace. That could be a System type, or an extension method from VelraVio.Revit.Extentions or ElementUtils. Either would show up as a compile error rather than a silent change, so I still need to read the body and build. The sibling command file gets the same trim. Tests should run each command through Execute and check the Result it returns.